The handlers for the time controls are still named after "stretch". The `time` numeric box and the `time2` trackbar call `stretch_ValueChanged` and `stretch2_Scroll`, which makes the form code confusing to read and maintain. The handler names should match the controls they serve.

Right now the designer file wires `time.ValueChanged` to `stretch_ValueChanged` and `time2.Scroll` to `stretch2_Scroll`. Those handlers already act on the time controls: one calls `boxChanged(time)` and `updateSoundLength()`, the other calls `barScrolled(time2)`. The behaviour is right. Only the names are stale, probably left over from when the control was called "stretch". Other handlers in the form, like the one that scrolls `quality2`, seem to follow a control-name pattern, so renaming to `time_ValueChanged` and `time2_Scroll` makes these consistent.

This is a pure rename. The method definitions in the form's code file and the event subscriptions in the designer file have to change together, or the build fails. I should search for any other reference to the old names before renaming. There's no new logic to test. A quick manual check is enough: typing in the time box still updates the sound length, and moving the slider still goes through `barScrolled(time2)`.